On Mono, the main form does not start: building the designer layout fails when the licence error provider is attached to the main menu strip, because that menu sits inside a tool strip panel. The form should load on Mono as it does on Windows, with no visible change.

Right now the designer code in InitializeComponent calls errLicense.SetError, SetIconAlignment and SetIconPadding on mnMain, reading the values from resources. Mono's ErrorProvider puts its icon window into the parent of the control it decorates. Here that parent is a ToolStripPanel, which accepts only tool strips, so placing the icon window there breaks form construction. The error text in mnMain.Error is always empty, so the provider never shows anything on the menu. Its three settings on mnMain do nothing useful and only cause the failure.

I could guard the calls at runtime to skip them on Mono, but that adds platform checks to designer code for settings that do nothing anyway. The simpler fix is to drop all three calls and leave a comment saying why, so the designer does not quietly add them back. The mnMain.Error, IconAlignment and IconPadding entries in the .resx probably become unused and need a look. A test should check that the form builds with the menu hosted in its ToolStripPanel, and that errLicense still works on its other controls.